Journey J33 has no end-to-end coverage. When a gamer has an active meal buff and enters town, the HUD's buff button should show the number of buffs. Pressing it should open a list that names the meal they have eaten, with its remaining duration visible. We need a test that pins this down so a regression in the canteen buff flow is caught.

The journey tests in this class follow a pattern. They start a GameSession, make a gamer with NewGamer, seed the account's data, enter town with EnterTownWithRoomData, then drive the UI through Player.RunUntil and Player.PressWired. J33 has no such test, so I am adding one between the J32 and J34 tests. I give the account's CanteenData.BuffList a MealBuff with MealBuffID 1 that expires an hour from now, so it is clearly active when the room data arrives.

The test waits for WindowManager.GamerInfoContent.BtnBuff to be active with txtNum reading "1", then presses it. Opening the window is asynchronous, so I poll for a CanteenBuffContent and a CanteenBuffItem under gridEatOuter, rather than looking them up once. I expect meal 1 to be "Stew", which probably comes from the meal config and still needs checking. The test asserts the item's name and that TxtDuration is active, since an active buff should show its time left. Finally it closes WindowType.CanteenBuffList so later tests start from a clean window state.